The quick stock search ZoekSnelAsync cannot be reached through the IVoorraadActies interface. The method exists on the class and escapes SQL wildcards in the search text, but callers that only hold the interface cannot use it. It should be exposed so those callers can run the quick search.

Today ZoekSnelAsync is declared Public Overloads and returns a list of VoorraadRij. It trims the text and bracket-escapes "[", "%" and "_" so they match literally, and it takes a maximum and an optional cancellation token. It has no Implements clause, so it does not satisfy IVoorraadActies.ZoekSnelAsync. The interface probably gains that member at the same time, in another file, and the class then has to map it explicitly, as VB requires. I am adding the Implements clause to the existing method rather than writing a separate wrapper, because the signature already fits. Overloads stays, since other overloads of ZoekSnelAsync probably exist.

I still need to check that the interface's parameter types, the Optional default on the token and the return type match exactly. Otherwise VB rejects the mapping. Any other class that implements IVoorraadActies also has to provide this member. A test should call the method through the interface with text such as "50%_" and confirm that the wildcards match literally and that no more than the maximum rows come back.